When the equipment refuses a stream/function pair in an S2F43 spool reset, the S2F44 reply still reports rsack 0 even though it carries an error entry. The reply should report rsack 1 with the refused stream, strack and function. An empty request should still report rsack 0 with no entries.

In the S2F43 handler, a pair that check_spool_SF rejects rebuilds spool_err_info.stre_list by hand as one TSTRE_ERR_INFO with strack 1, then sets ack to 1 and breaks. rsack is written only after the ack check, so the error path breaks out first and rsack keeps its default. The host gets an error list with a success code. The fix is to assign rsack = ack before the break, so both paths write it. I also want to construct TSPOOL_ERR_INFO explicitly with (0) and fill the entry through set_strack(s, 1) and add_err(s, f), rather than allocating arrays inline. Those helpers probably need a look to confirm that they produce one entry with count 1.

For the test, the plain reset should log rsack 0 and count 0. Then I pick item 4 (S5F1) in cbStream, add it, and resend. The log should show rsack 1, count 1, stream S5, strack 1 and S5F1.